On the collection desk page, pressing "Başka ortak" or running a new search after the page has been opened for a specific member does not actually let the user move on. The member the page was opened with comes right back, so the search view or the search results never appear. The desk should drop that member when the user asks for another one or searches, and it should show the search view or the results instead.

Right now both the "Başka ortak" action and the local Ara function clear b.Parametreler. "Başka ortak" then calls Yenile. Ara sets only "q" before refreshing. The comment on the button says that clearing all parameters drops the member and the search. In practice the member comes back. The page is probably resolving its member from something other than the parameter dictionary as a fallback, most likely the record it was opened from. So an empty or missing "ortak" parameter just means "use the original record".

I don't want to rework how the page picks its member or strip the record context out of the builder, since other code probably relies on it. The smallest fix is an explicit "ortak" value of "0" meaning "no member, and don't fall back". Ara chains Parametre("ortak", "0") before "q", and "Başka ortak" sets b.Parametreler["ortak"] = "0" after clearing. I also need to check where the member is resolved. That code has to treat "0" as no selection and skip the origin fallback, while still using the origin record when "ortak" is absent, so the first open keeps working. It also should not try to load a member with id 0. I'll update the button's comment to explain the "0" sentinel.

Tests should cover four things. First, opening the page from a member record shows that member. Second, "Başka ortak" then shows the search view with no member. Third, a search from there lists results and does not jump back to the original member. Fourth, picking a result still sets a real "ortak" value that overrides the sentinel.